When two token polls overlap, the newer poll is supposed to cancel the older one so that only the latest can set the stored token. Today the swap of the shared cancellation source is racy. Concurrent polls can both survive, or a poll can end up waiting on another poll's token. Only the newest poll should win.

PollToken keeps its cancellation source in the shared field cts. It checks the field for null and cancels it, then assigns a fresh source, and later reads cts.Token when calling _mupManager.PollToken. Those are four separate accesses to a field every request shares. Two requests arriving together can both see the old source, both cancel it, and both assign. One new source is then overwritten without ever being cancelled, and that poll keeps running. Because the token is re-read from the field, a request may also wait on a source created by a different request.

My fix creates the source locally and swaps it into cts with Interlocked.Exchange, cancelling whatever comes back. Each poll then cancels exactly its predecessor and waits only on its own token. Putting a lock around the old sequence would also work, but the single atomic swap is simpler. The request's own token stays unused, which is intentional. The sources are never disposed, and that is probably worth a separate look. A test should start two overlapping polls and assert that the first is cancelled and only the second sets the token.